Removing a signal with a descriptor that is equal to the registered one, but is a different object, leaves a stale name behind. Equal descriptors also hash differently from each other. Such a removal should clear both the signal and its name, so the name can be reused, and equal descriptors should share a hash.

The signal event collection finds the entry to remove with Equals, as Contains and Remove do. The name lookup, though, compares by reference. So RemoveSignal given an equal but distinct descriptor removes the signal and keeps the name "rise" mapped to the old object. The indexer then returns that stale descriptor rather than null, and re-adding under the same name probably collides. I'll switch the name loop to descriptor.Equals, so all three paths agree. The signal descriptor's GetHashCode also only returns base.GetHashCode() and leaves out State. Its comment says State is left out, but equal descriptors may still hash apart, which breaks hash-based lookups. I'll hash Type, TriggerNumber, Status and _state together, the four values Equals compares.

The test should build two separate descriptors for Rtsi 3 Rising and assert their hashes match. It then adds one under "rise" and removes with the other. It asserts Count is 0 and the name lookup returns null. Finally it re-adds the second descriptor under "rise" and checks that the indexer returns that exact instance.